The version-history window for a formula still reads its date format and database connection string from the old shared globals. It should take both from the central database initialisation, as the other forms now do. That way it parses dates and opens the database the same way as the rest of the program.

Right now FrmVersioniFormula parses stored timestamps with FormatoDbData. It opens its SQLite connection in the load path, the block that registers a version and then reads the versions in one transaction, using ConnectionString. Both probably come from an older shared module. Other code is already moving to A.DatabaseInit: the new Magazzino module builds its connection from A.DatabaseInit.ConnectionString, and Menu reads the current user from A.DatabaseInit. I am switching FormattaData to A.DatabaseInit.FormatoDataOra and the connection to A.DatabaseInit.ConnectionString. I am not adding a local copy, because the database and its date format should have one owner.

FormattaData keeps its fallback. Text that does not match the format comes back unchanged, and I am updating its comment to name the new format. I still need to check that FormatoDataOra is the same pattern that was used to write the stored timestamps. If it differs, every date will quietly show as raw text. A test should pin this down: a timestamp written in FormatoDataOra is shown in FormatoDataOraDisplay, and a string that does not match is returned as it is.